Our service classes refer to the same databases under several different database-type names. One service asks for the "main" and "database" connections, another asks for "FileDB" and "DB", others use "FTR" or "DS_DB". This makes it hard to tell which physical database a call will hit, and easy to pick the wrong one. Every service should resolve its connections through one consistent set of database-type names, and each method should keep talking to the same database it uses today.

Right now, each method in this service calls SessionProcesses.GetConnectionStringForDatabase twice. It passes MyConnectionString, the db name, and a database type, along with _connDBList and _relationsBetweenDB by ref. The first call uses EDatabaseType.kMain and gives connMain. The second uses EDatabaseType.kDatabase and gives connDB. The same two-call pattern appears in three methods. Sibling services ask for what are probably the same databases under FileDB and DB, and others use FTR or DS_DB. The enum has grown aliases, and a reader cannot tell which names are interchangeable.

I am settling on one name per real database. The main/file database becomes FenvaRo. The operational database becomes SolidDB, which also replaces DB and DS_DB. The fleet/parc database becomes SolidParcDB, which replaces FTR. The code hints at another option: keep the old names and document them as aliases. That keeps the ambiguity alive, though, and leaves every new caller to guess. So I am replacing the values at every call site.

The main risk is semantic. I must check inside GetConnectionStringForDatabase that kMain and FenvaRo resolve to the same connection, and likewise kDatabase and SolidDB. The ref caches may be keyed by type. If so, mixing old and new names during the change could fill the cache twice or miss a relation in _relationsBetweenDB. Every caller in the solution needs updating, including the files not touched here. Only then can the old enum members be retired without breaking the build. A test should pin down that, for a given db, each method gets the same server and catalog as before for both connMain and connDB.